BucketItem has two bugs. Changing an item's colour does not refresh its cached hash, so code that hashes or groups items can treat recoloured items as stale. Descriptions such as "Brick 1 x 2 x 3" lose the third dimension when they are parsed. The hash should follow the colour whatever order the properties are set in, and all three dimensions should be kept.

Right now the ModelFileName setter calls updateHashCode, but the ColorCode setter only stores the value. The existing comment admits this and tells callers to set ColorCode first. That is fragile, and any later recolour leaves the cached hash wrong. The fix is to make the ColorCode setter call updateHashCode too, after it assigns colorCode, so the order of assignment no longer matters. updateHashCode probably combines the model file name and the colour, so I still need to check that it copes when ColorCode is set before modelFileName, for example in the parameterless constructor or during object initialisers. I'll also update the comment on ModelFileName.

The dimension parsing uses Regex.Matches with the alternation "\d+ x \d+|\d+ x \d+ x \d+". Alternation is tried left to right, so the two-part branch wins at "1 x 2" and the three-part branch never matches. Putting the three-part pattern first fixes it without restructuring the loop. Each match then covers "1 x 2 x 3", and the loop adds the numbers that match covers, in order. Two-part descriptions still fall through to the second branch. Tests should check that "Brick 1 x 2 x 3" gives [1, 2, 3], that "1 x 2" still gives [1, 2], and that the hash changes when ColorCode is set after ModelFileName.